In the competitor comparison user control, the competitor object is assigned through a ternary that checks for a null result, and the same null check is then repeated in the block just below. This happens in two places. The logic should be tidied so the null check happens once, with behaviour unchanged.

Right now, in both code paths, competitorObject is set by a ternary. When competitorCalculationResult is non-null, the ternary calls AssignValuestoCompetitorObject. When it is null, the ternary assigns competitorObject back to itself. Immediately after that, the code declares tensionUtil and shearUtil and then opens an if block on the same null check, which fetches the tension and shear graph data. The self-assignment does nothing, and the repeated condition makes the flow harder to read.

I'll move the assignment inside the existing if block and put it first, so it still runs before GetCompetitorTensionGraphdata and GetCompetitorShearGraphdata. Declaring the two zeroed doubles before the assignment doesn't change anything. When the result is null, competitorObject keeps its earlier value, as it does today. Both copies need the same edit. A test should check that competitorObject stays untouched for a null result and is filled from the result otherwise.